Picking a different staff member from the main screen with Shift+F1 has no test. That flow opens a staff list, asks for the chosen person's password, refuses a wrong one with a message, and should save the chosen staff to the settings file when the form closes. Without a test, this login-like path can break silently. I want a start-up test that covers a wrong password, then the right one, the resulting header, and the saved staff code. The definition-file path also should not be repeated in each test.

The existing start test builds the definition path itself by combining Drive.Bin, "INI" and "H0492MT_振替CSV取込.xml". Drive.Prepare builds the same string on its own. Once more tests need that file, the copies can drift apart. So I'll give Drive one shared read-only path, and have both Prepare and this test use it. The start test then deletes and checks that path instead of a local variable, and its behaviour stays the same.

The new test drives the Shift+F1 flow. On the main form I press ShiftKey and then F1 with the Shift modifier, so the form sees the key sequence as a user would make it. The staff-pick form should open. A small reusable action selects the second ListView item and presses Enter. The first time, I answer the password prompt with "1", which should be wrong. I acknowledge the message and pick the same person again, this time answering "1234". That this is the right password probably comes from the sample data, so it still needs a look.

After that, the header should read "00002 佐藤 花子". Closing with F1 should write <Xml担当者>00002</Xml担当者> into INI/Settings.xml. The test pins down several things. Exactly one message is shown, "パスワードが違います。担当者入力できません", so the wrong password gives no second prompt and causes no silent switch. The header reflects the new staff member. The close persists that choice.

Since close writes to INI/Settings.xml, the tests must not leak state into each other. Prepare therefore has to restore the shipped settings into INI before each run. Otherwise the first start test, which expects "1 山田 太郎", could read staff 00002 left over from this test.